In the sprite element editor drawing code of UIBoardEditor, the local Rect variables for the X, Y and Z label and text-field areas carry the "m_" prefix. The project uses that prefix for member fields, while locals use "l_" and parameters "p_", as the neighbouring l_groupRect and p_spriteElementEditor do. Someone reading this method can easily take these rects for class state that persists between GUI calls. The locals should follow the local naming convention, with no change in what the editor draws or how it behaves.

In this part of UIBoardEditor, the method draws a box showing the sprite index. It then builds six Rects in pairs, one label and one text field per axis. Each pair goes to GenericDraw.DrawBoxPlusTextField with "X", "Y" or "Z" and the matching component of p_spriteElementEditor.Position as a string, and the results land in l_stringTemporalValueX, Y and Z. All six rects are declared inside the method, yet they are named m_xLabel, m_xTextField and so on. The code around them uses l_ for locals such as l_groupRect and l_guiContent, and p_ for parameters, so m_ here misleads the reader into thinking these are fields.

The fix is purely a rename: m_xLabel becomes l_xLabel, and likewise for the other five, updating each use in the three DrawBoxPlusTextField calls. I considered promoting the rects to real fields so the name would be accurate. That would add state the class has no need for, and the rects are rebuilt from l_groupRect.height on every call. Renaming keeps the scope as it is and makes the name honest.

Before renaming, I need to make sure no field or other local already uses an l_xLabel-style name in this method or class. A clash would shadow it or fail to compile. The values passed to Rect and the call arguments stay exactly the same, so layout and parsed values are untouched. The only behaviour a test could check is that the X, Y and Z boxes and text fields still appear at the same offsets and return the same strings. A compile plus a quick visual check in the editor is probably enough.